In the sales summary web view, the "GP %" column in the split sums table shows the gross profit rate as a bare fraction (for example 0.3) rather than a percentage such as 30%. Readers misread margins. The column should display a real percentage.

The column list for SalesSplitSumDto builds each column with SectionColumn<SalesSplitSumDto>.Num. The "GP %" column passes GrossProfitRate with the format string "0.#". The header promises a percentage, but the numeric format prints the raw value with one optional decimal. GrossProfitRate is probably stored as a ratio between 0 and 1, so a 30% margin shows as 0.3 and a 5% margin as 0.1 or 0. That is misleading and loses precision at small margins.

The cleanest fix is to use the .NET custom "%" specifier, "0.#%", which multiplies by 100 and appends the percent sign. I would not multiply in the lambda, because that changes the data the column exposes. I need to confirm that GrossProfitRate really is a ratio and not already a 0–100 value, since otherwise the output would be 100 times too large. Negative rates still format correctly. The column passes no total, so nothing else needs to change. A test should check that a rate of 0.256 renders as "25.6%".